The grouping collection view gets item order wrong in several live-update cases. A view that starts empty never picks up its sort, so items added later arrive unsorted. With a comparer that returns positive values other than 1, items and groups land in the wrong place. In an unsorted view, a newly visible item is not placed in source order, and moving an item in the source does not move it in the view. Replacing an item in a sorted view leaves it where it was. The view should always match the source order or the active sort, and raise matching change notifications.

Right now the refresh path rebuilds the items, then installs the live comparer through `_SetLiveCustomSort` only when `IsEmpty` is false. That check is a trap. A view that is empty at refresh time has no `m_LiveCustomSort`, so every item added afterwards goes through the unsorted path until something forces another refresh. Sorting an empty list costs nothing, so I'll drop the guard and always install the comparer: sort descriptions first, `CustomSort` only when there are none.

Next, three insertion loops test `Compare(...) != 1`: group placement, insertion into `m_Items`, and insertion into a parent group's `InternalItems`. `IComparer.Compare` only promises a sign. Any comparer that returns, say, the difference of two keys would give values like 4 or 17. The current test treats those as "insert here", which puts the new item ahead of things it should follow. I'll test `<= 0` in all three places and fix the comments to talk about a positive result, not exactly 1. Ties still go ahead of existing equal items, the same as before, since a result of 0 inserts at that position. I'll state that in the comment and not claim the arrival order is kept.

For unsorted views, `_Add_GroupingItem` has no source-order rule. I'll add a branch for when `m_LiveCustomSort` is null. It inserts the item before the first view item whose `SourceCollectionIndex` is greater, so a filtered-in item lands where it sits in the source and not simply at the end. The same helper then handles source moves. After `_MoveItems` updates the source index and there is no live sort, it removes `item2src` from `m_Items` and re-adds it. The result is a `Move` notification with old and new view indices, raised only when they differ. If `item2src` is null, both indices stay -1 and nothing is raised. I'll raise the event after the lock is released, like the other notifications. One thing still needs a look: whether `item2src` can be non-null and yet missing from `m_Items`, for example when it is filtered out. `IndexOf` would then return -1 and `RemoveAt` would throw.

Replace in a sorted view is the last gap. Today the view item keeps its spot and only its `SourceCollectionItem` is swapped, so a changed sort key leaves it out of order. Rebuilding the view would be wasteful, and so would turning this into remove plus add. It would also throw away the existing view item and its binding. Instead I'll record the current index, swap the source object, and when a live sort exists, take the item out of `m_Items` and re-insert it with `_Add_GroupingItem`. The `Replace` notification keeps the old index, so consumers replace in place. A following `Move` from that index to the sorted index is raised only when the two differ. In the add and remove branches both indices stay -1, so no spurious `Move` appears. The grouping side keeps its existing `_Remove_GroupingItem` and `_SetupBinding` handling.

Tests should cover a few things. A view that is empty at refresh, with a sort description, should keep later additions sorted. A comparer returning magnitudes larger than 1 should still place items and groups correctly, for example first items 3, 7, 9 with a new 8 landing before 9. In a filtered, unsorted view, an item that becomes visible should appear at its source position. A source move should produce exactly one `Move` with the right indices, and none when the position doesn't change. A replace that changes the sort key should produce `Replace` at the old index followed by `Move` to the new one. A replace that keeps the key should produce only `Replace`.